The environmental mail jobs SendUmweltRRMails and SendUmweltRRMails_LORVEMEX each log under their own class-named logger. Their output should land under the shared logger used for the environmental/UWM area, so that operators find all related log entries together and logging can be configured per functional group.

Right now both Execute methods ask log4net for a logger keyed on their own type, SendUmweltRRMails and SendUmweltRRMails_LORVEMEX. Each produces its own logger name, so appenders or level settings made for the environmental area do not pick these jobs up unless each class is named in the configuration. Other activities are being regrouped the same way. Maintenance jobs move to the Wartung logger, order-related ones to CreateAuftrag or AuftragFromTicketing. So I point both of these at GetType(UwmClosed), which seems to be the logger for this group.

I keep the type-based GetLogger overload rather than passing a string name. It matches the other activities and stays checked at compile time if UwmClosed is renamed. Nothing else in the methods changes. Messages such as "Beginn Umwelt" stay as they are; only their logger name differs. The log4net configuration probably needs a look, in case anything filters on the old class names. A check should confirm that both jobs' entries appear under the UwmClosed logger name.